The calibration post-processing code that rebuilds the index-based and frequency-based segmented sweeps no longer fits the surrounding API. The model argument it hands to the segment-list clone helper is not the type that helper now expects. Its reference to the DSP segmented-sweep config flag also no longer resolves cleanly. The project must compile again while keeping the same behaviour: clone the segments, store the point totals, and flag the segmented-sweep DSP setup for re-application.

Both sweep branches call HelperFunctions.CloneSegmentList with this.SysCtrl.NIVNAModel as the model argument. The helper's model parameter now appears to be typed as MTEnum.RENROTIXModel. Elsewhere, callers that only have NIVNAModel cast it to that enum. Here SysCtrl probably exposes a RENROTIXModel property directly, so I pass that instead of casting. That keeps the two branches identical and avoids relying on the two enums lining up numerically, but I still need to check that property exists and returns the same model. The ref currentNumPoints flow and the TotalNumPoints assignment afterwards stay as they are.

The second problem is name lookup. Inside this class, ActionClass resolves to the instance member, so ActionClass.ActionBitField.Flag.DSPSegSweepConfig probably tries to reach a nested type through a member that is not the ActionClass type. I qualify the nested type fully as VallaLio.Impl.ActionClass, but leave the receiver ActionClass.ActionFlag as the instance, because the instance is what SetOn acts on. Some other files use the shorter Impl.ActionClass form, which works from namespaces under VallaLio. I spell out the full path because it reads unambiguously. A test should confirm that after a segmented-sweep update both sweeps get the cloned segments and the right total point count, and that DSPSegSweepConfig is set afterwards.